The dynamic shadows renderer only works when it sits under a parent object that has a camera and a CameraReplacementShader. OnEnable already decides which camera should render the shadow map. The render texture assignment and the replacement-shader render still reach for the parent's camera, so other setups either break or draw through the wrong camera. The whole component should use the camera it chose.

Right now the component resolves its camera in two inconsistent ways. OnEnable picks a camera and stores it in m_shadow_camera. The texture setup, OnSetRenderTexture, and OnRenderMy all go through this.transform.parent.camera instead, and OnRenderMy fetches the CameraReplacementShader from the parent as well. The comment even admits the texture goes to "whichever camera OnEnable chose", but the code doesn't honour that. If the chosen camera isn't the parent's, the shadow map is attached to and rendered by the wrong camera. With no parent at all, this.transform.parent is null and the calls fail.

The fix is to route all three spots through m_shadow_camera, including the GetComponent lookup for CameraReplacementShader. That way the replacement shader is expected beside the chosen camera rather than on the parent. I'll update the comments to match. I'm not adding a fallback to the parent: one source of truth is simpler. One caveat: OnSetRenderTexture may be called before OnEnable has set m_shadow_camera, which would still need a look. A null replacement-shader component stays unchecked, as it is now. A test should put the component somewhere the chosen camera isn't its parent. It should then confirm that that camera gets the target texture and does the RenderWithShader call.